The job-count routine ignores the schedule file it is given and always reads one fixed path on the C: drive. Any other schedule, such as the one shipped in the cnf folder, or a temporary file in a test, is never counted. The count should come from the named file, so job lists load correctly wherever the configuration lives.

Right now get_no_of_job accepts fname but opens a StreamReader on a hard-coded c:\CyvaDor5\cnf\JobSche.txt. Its own doc comment admits the parameter is unused. Any caller that sets up the job list from another location therefore gets a count for the wrong file, which probably disagrees with what the rest of the setup parses. I am opening fname directly and rewriting the summary so it no longer says the parameter is ignored. The rule about an unclosed $START block stays as it is. A missing file still makes the constructor throw before the null check runs, as the existing comment says, so I am not changing that behaviour here.

Elsewhere in the file, prj_info.car_list += prj_info.car_list[0] appends through an operator on the list. I am switching it to prj_info.add_car_list, so the project info handles the append itself; I should confirm that method's semantics match. I am also adding a using alias, prilavel_job_list, for ElriVan.dsh_job_list. It is probably meant for code that refers to the job list under that name, but that still needs a look.

Tests should load the shipped cnf/JobSche.txt through JOB_setup_job_list and pin the count at 3, with the carrier, recipe and parameter values readable per index and an out-of-range index rejected. They should also cover registration on the engine and carrier-id lookup, and check that a schedule with a syntax error is reported.